The Return-key handler that looks up a bill number typed into txtBillidcheck uses two local variables with meaningless names. One, flag, records whether any row in either grid matched. The other, flag2, holds the text of the last column, which tells whether that row is already ticked. Anyone reading the code has to trace both to learn what they mean. The same vague naming appears in other forms across the UI. Each variable should be named for what it holds, with no change in behaviour.

On Return, the handler walks the rows of winGridView1 and then winGridView2. It compares each BILLID with the trimmed text of txtBillidcheck. On a match, it reads the last column's value as a string. If that value is "False", it unselects the row in rowhandlenow, selects the matched row and moves the focus there. It then sets a boolean so that, once both loops finish, it can show "查询不到相对应的票号" when nothing matched. The names flag and flag2 say nothing about these roles, and flag2 isn't even a boolean but the checkbox cell's text.

I'm renaming flag to found and flag2 to checkedText, and keeping everything else as it is. The value is still read through Convert.ToString on Columns[Columns.Count - 1] and compared with the literal "False". That comparison is fragile, since it depends on the last column being the selection checkbox. Replacing it with a typed read would change behaviour, though, so it doesn't belong in a rename. The two loops are near-duplicates and could be merged into a helper, but that too goes beyond naming. I'm leaving both as they are.

The renames have to cover every use. In the second loop, checkedText is declared in its own if-block, as in the first, so the two declarations don't collide. The found assignments sit in the matching branches of both loops, and its single read is in the final not-found check. The workgroup form and the oil-card form get the same treatment, with names like exists, updated, saveResult and reversed. A quick manual test is enough. Entering a bill that exists in either grid should select it only if it was unticked. Entering an unknown bill should still show the tip.